Justified text on the printer renders in the wrong place. When a job uses a non-default print mode, such as double width or double height, the character widths used for line layout ignore that mode. The last-line check can misfire, so right or center justification of the final line goes wrong. The computed starting position for a line is not applied. Wrapped-position data can also start out empty. Justified and wrapped text should land where the active mode and layout say it should.

In CalculateCharacterEndPositions the local printMode starts as PrintMode.None, not the current _printMode. Any width that depends on mode is therefore measured as if no mode were active. If the job is already in double width, the end positions come out too small. Justification and wrapping then put text in the wrong spot. Seeding the local from _printMode fixes this, and commands met inside the loop can still change it. Further down, getStartingPrintPosition(line) is called and its result thrown away, and SetPrintPosition() runs with no argument. The position worked out for wrapped or right-justified lines never takes effect, so I pass that result straight into SetPrintPosition. That assumes an overload exists that takes this return type, which I still need to confirm.

The last-line test is off by one chunk. currentCharacterIndex has already been advanced by textToPrint.Length just above, yet the check adds textToPrint.Length again before comparing to characterEndPositions.Count. The final chunk is then never seen as being on the last line. I compare currentCharacterIndex directly. I also initialize CharacterEndPositionsWrapped with one empty inner list, so code that indexes the first wrapped line before anything is added does not fail. Tests should cover a right-justified line in double-width mode, a multi-chunk last line detected correctly, and a wrapped line starting at the computed position.